The employee query filter on ModelContext reads static access members, so whichever payroll user was set last on any instance decides which employees every open instance returns. Each context should show only the employees its own payroll user may see, whatever other contexts are open.

Today AllowedPaymentFrequencies, UserSecurityClearance and UserAccessLowerSecurityClearance are static. Setting PayrollUser on one context rewrites them for all contexts, and disposal leaves them in place. I am making them instance members so the query filter reads them from the querying context. A fresh context then starts empty: clearance -1 and no frequencies, so it sees no employees until its own user is set. In this test file, the check that reads SgtblEmployeeDetails for Reference 2 opens a new context without a user. It probably only worked before because static state carried over from earlier in the test. After the change, Single would find nothing and throw.

I could give that context a user, but the assertion is about what was stored, including Sensitivity 0. IgnoreQueryFilters() states that intent directly, so I am using it there. Setting PayrollUser to null in the cleanup still resets that context's inputs, but nothing carries over anymore, so I am rewording its comment. Other tests that open a fresh context without a user may need a similar look. A test should open two contexts at once with different users and confirm that each returns only its own employees.